Several static float fields (用户名序号, 单位序号, 测试结果代码, 存盘序号) start at zero by parsing the string "0" at runtime. The line-counting loop also casts ReadLine's result to string for no reason. Clean both up so the code reads plainly, without changing behaviour.

Each of the four fields is initialised through float.Parse("0"). That parse runs during static initialisation and depends on culture-sensitive parsing just to produce zero. The neighbouring fields such as 存盘压力 and 容积充气时间 already use a literal 0. Assigning the literal directly makes them consistent, removes the runtime parse, and yields the same 0f value, since the int literal converts implicitly to float. I keep the trailing comments as they are.

In the line-counting method, StreamReader.ReadLine already returns string. The (string) cast adds nothing: the null comparison and the count behave the same without it, and an empty file still gives 0. Neither edit should change observable results. A quick check that the four fields read 0 after type initialisation, and that the counter returns the correct number for a small file, covers both.